When wall width changes during wall creation, the two preview outlines fall out of step. The left outline rescales correctly, but the right one usually does not, because the left call has already recorded the new width by the time the right is processed. Both outlines should scale by the same ratio, each from its own last width. Separately, the second wall material maps to its own material name where its section fill pattern should be, so walls of that material get the wrong cut pattern. That material should resolve to its proper fill pattern, as the others do.

The outline-resizing method takes dwallWidth and an isLeft flag. It works out a scale factor from m_controlData.strWallWidth divided by m_WallWidthPre, then sets m_WallWidthPre to dwallWidth.ToString() and lengthens the chosen outline line by that factor. Only one field holds the previous width for both sides, so whichever side runs first moves it. The second call then compares against the width just stored. When that text matches strWallWidth, the factor stays 1 and the second outline never resizes. The comparison is on text, so an equal string means no scaling. A zero width returns early and touches nothing, and I want to keep that.

I could reset the shared field once after both calls. That would tie the method to a calling order I would need to check in every caller. Giving each outline its own previous width keeps the method self-contained. I will add a second field, start it at "300" like the first in the constructor, and pick and update the field that matches isLeft. Both sides keep the same string-compare and double.Parse logic, so they behave alike. The ratio still divides by the stored previous width. Zero is blocked there only by the early return, and that return does not update either field.

The material mapping is a separate, one-line bug. For m_strMaterialName2 the returned pair repeats the name in place of a fill pattern. It needs a fill-pattern constant for that material in the definitions class, next to the other fill strings, and the mapping should return it. Tests should check three things. First, two width changes in a row, left then right, scale both outlines by the same factor. Second, a zero width leaves both stored widths alone. Third, material two maps to its fill pattern, not to its own name.